The campaign briefing tests each carry their own private helper that runs frames until a named popup is on top and accepts input, and it looks only at the global GameMenus.TopMostPopup. Other tests, such as the replay list's rename and delete, still guess with fixed frame counts before pressing a key, so they can press too early and turn flaky. The aim is one shared way for any test to wait until a popup of a given type is on top of the running state's menus and is past its show animation, and then press, with the briefing tests using it.

Today this test class has a private WaitForInput(string popup). It loops up to 600 frames and checks GameMenus.TopMostPopup each time. It compares the panel's type name to the given string and reads the non-public CancelInputs property by reflection. It returns once that property is false, and otherwise runs another frame, calling Assert.Fail with "did not open" only after 600 frames. StartFromBriefing uses it for MissionBriefing, the generic ScreenButtonList`1 and ScreenTextEntry. The hub tests use it for ScreenPause and for waiting on MissionBriefing after going back to the hub.

The logic itself is sound, but it is private to this class. The replay list test cannot reach it, so it guesses with RunFrames(30) and then presses once. A popup ignores input while CancelInputs is true, which lasts until its show animation is over, so a fixed wait can land too early and the press is lost. The helper should live with the other GameWrapper extensions, next to Press, so every test can use it.

When I move it, I will also stop reading the global GameMenus. Instead it will take the current state from game.GameStateMgr.CurrentState, get its GUIManager property by reflection as an ArmadaMenuManager, and look at that manager's TopMostPopup. That ties the check to whichever state is running. Probably this matters across session switches such as the F10 return to the hub, where a global could point at stale menus. The null-conditional covers a state whose GUIManager is null, so the check just fails and the loop keeps running frames. The 600-frame limit and the failure message stay as they are. I will split the check out into a TakesInput helper so an Answer helper can use it too. Answer waits, then presses the key for one frame, and presses again while the popup is still on top and taking input, up to 10 times, because a frame the game skips drops a press. The briefing tests only need WaitForInput. Their calls become _game.WaitForInput with the same type names, and the private method goes away. The class may still need BindingFlags for the TextInput reflection, so its usings should stay.

The replay list test should use these helpers. Rename waits for ScreenTextEntry and then answers with Enter. Delete answers ScreenMessage`1 with Space. The rename and the delete finish on the async operations' worker, so that test should also poll, up to 300 frames, until the file is gone before it asserts.

The tests should pin down three things. The briefing flow still reaches MissionBriefing, the map-type list, seed entry and pause through the shared helper. Returning to the hub re-opens the briefing for the lost mission. The rename and delete on the replay list take effect reliably.